Parts of the utilities still use anonymous methods, lambdas, LINQ calls and the `??` operator. The toolchain these projects must build with does not accept those constructs, though it does accept generics. The code needs to compile there and keep its current behaviour. That matters most for symbol expansion and for the configuration and environment fallbacks.

Symbol expansion currently passes an anonymous delegate to `_symbolPattern.Replace`. For each match it calls `_lookupSymbol` with group 1 and `t1`, `t2`, and keeps the original match text when the lookup returns null. `GetSystemSymbol` and the later lookup use `??` to fall back to "" or to `Environment.GetEnvironmentVariable`. I keep the generics and rewrite only the unsupported constructs. The other projects are getting the same treatment for `Find`/`Exists` lambdas and `ToDictionary`/`Select`.

For the expansion I walk `_symbolPattern.Matches(text)` into a `StringBuilder`. For each match I append the gap from the last end position up to `m.Index`, then either the looked-up value or `m.Value`, and I append the tail after the loop. This relies on matches arriving left to right without overlap, which is what `Replace` does too. If the pattern were built with `RightToLeft` the order would break, so that still needs a look. The null-text early return stays. With no matches, the loop appends nothing and the tail append after it adds the whole text unchanged. The `??` spots become explicit null checks with the same fallback order. A test should cover a symbol at the very start and end, adjacent symbols, unknown symbols left intact, text with no symbols, and a missing app setting that yields "" or falls through to the environment.